When the world items flip between the robot and normal faces with waiting on, the robot's collider comes back, and the code after it runs, before the flip animation has finished. The robot should become tappable again only once the flip has ended.

Right now the coroutine turns off the Collider2D and starts ChangeAspect on every WorldItem under the parent without keeping the handles. It then goes on, shows the RobotDog when robot is true, and sets the collider's enabled state to !robot. Nothing ties that step, or the rotation that probably follows it, to the end of the flips. So the object can be tapped again while the items are still turning.

I will keep the Coroutine returned by StartCoroutine and, when wait is set, yield on it just before the collider is restored. Since all items start together and probably take the same time, waiting on the last one should be enough; waiting on each would need a list. If there are no WorldItems, flip stays null and yielding null costs only one frame. When wait is false, nothing changes. A test should check that the collider stays disabled until the flip ends.